Admin pages only require the admin login on the first visit. If a page was opened while logged in and the session is later gone, its buttons still work: a save on the product edit page changes stock without anyone logged in. Every request, including postbacks, should go to the login page instead.

Right now Page_Load checks Session["admin"] against "hjkl258" only inside the if(!IsPostBack) block. A missing session throws on ToString() and the catch sends the user to login.aspx. Postbacks skip the check, so button handlers such as Button1's save run without any session. The fix is to move the try/catch above the IsPostBack test so it runs on every request. The paging setup and the reading of Request["lei"] stay in the first-load branch. A check inside each event handler would also work, but putting it once at the top of Page_Load covers every handler.

The same pattern sits in the Page_Load of several other admin pages, and I am moving the check in each of them. The test loads productEdit.aspx?ProductId=2 as admin and posts a new txtStock value through Button1 from a browser with no session. It then asserts a redirect to admin/login.aspx and that the stock on productDetail.aspx is unchanged.